In the terminal hacking grid, nodes the player has already conquered are drawn in the same red as nodes not yet conquered. This makes it impossible to see which part of the grid has been cleared. Conquered nodes need a colour of their own.

The `_colors` map gives each `State` the colour that `AdjustProperties` applies. It maps `NOT_CONQUERED` and `CONQUERED` both to `Color.red`, so a node that has been passed over looks the same as one that is still untouched. The fix is to give `CONQUERED` its own entry, green. That colour is distinct from blue for current, yellow for blockers and magenta for the target. Every state keeps an entry, which matters because the comment says `AdjustProperties` indexes the map directly and a missing key throws. Removing the entry or special-casing it elsewhere would break that. I am not touching the separate elevation map; the comment on it says `NOT_CONQUERED` has no entry there and reads the default 0.

The grid test should pin this down. After a move, the node the cursor left should be conquered. Setting another node back to `NOT_CONQUERED` should give it a sprite colour different from the conquered node's. The test name and summary should also say that a move conquers the nodes it leaves.